Several test classes each carry their own private reflection helpers for reading and writing game objects' fields, and they are not the same. One pair only searches non-public instance fields. Another also accepts public ones. A third walks up the base classes. A test that reaches for a field declared on a base class works in one file and fails in another, and the copies drift further apart as more tests are written. The tests should share one way to get and set any field, private or inherited, so that every file behaves the same.

Right now BaseTests has static Get<T> and Set that call GetField on the owner's runtime type with NonPublic, Instance and Public flags, so they find no private field declared on a base class. Another test class has Private and SetPrivate, which use only NonPublic and Instance and return a bare object that callers cast. A third file has Get and Set that loop from target.GetType() through BaseType, with an Any flag set, and throw MissingFieldException when nothing matches. That last version is the most general, so it becomes the single behaviour. A field a test needs may sit on a parent class, which is probably why that loop exists: the structure loop reads m_vEndPos and sets position on Enemy instances.

I'll move that loop into a small static Fields class beside the other shared test helpers. It gets public Get<T>, Set and a private Find that does the base-type walk. Then I delete the three local copies and change every call site to Fields.Get or Fields.Set. Where callers of Private compared against a plain object, such as the m_Screen enum or the m_sMusicNumber string, I'll use Fields.Get<object> so the existing Assert.Equal overloads keep resolving as before. Tables cast to List<PlayerScore> go through the generic parameter instead. Find returns the first match from the most-derived type upward, so a field that a subclass hides resolves to the subclass's copy. A name that exists nowhere now throws MissingFieldException, where two of the old helpers would have failed with a null reference.

No new test is needed. The existing suites exercise every helper path: private fields, fields on base classes, and setting value types such as Vector2 and float. Their continuing to pass is the check. I still need to see that the remaining `using System.Reflection` lines are harmless, and that Fields is reachable from every test file's namespace.